Two of the RivalCup tests in ModesTests start with the same five-step setup before they check anything: open the event mode scene, enter room 1 with password 4321, join it, wait until the championship is playing and the club-info request is no longer locked, then dismiss the message box. The copies can drift apart when the join flow changes, and any new RivalCup test would need a third copy. I want this "event mode opened and RivalCup joined" setup to exist in one place that tests can call, with each test's behaviour left as it is today.

Today two tests each contain the same setup. One of them then presses match start, and the other sets my account's exp one short of level 6 before the setup. The setup opens SceneType.EventModeScene, casts AppScene.scene to EventModeScene, calls EnterRoom(scene, 1, 4321).subSceneUI.OnClickJoinRoom(), waits with FramesUntil until champMgr.isPlaying is true and R_CHAMP_USER_MYCLUB_INFO is not locked, and calls MessageBoxUI.main.OnOk(). Each test also reads champMgr from Singleton<EventModeManager>.Inst for its later assertions.

I'll move that sequence into a static helper next to the existing helpers that return the room scene, and have it return the EventModeScene, because both callers need the scene afterwards. Inside the helper the wait condition reads the singleton's champMgr directly, since the helper has no local for it. The callers keep their own champMgr locals because they use them after the join. Both tests keep their exact order of steps. In the level test, the exp assignment must still run before the helper is called, so the player's level is already set when the join happens. In the match-start test, the cast of scene.sceneMgr.currentObject still works on the returned scene.

I considered two other ways. I could have the helper return the room scene, the way the neighbouring helper returns EventModeChampionshipRoomScene. But the level test re-enters the room itself after joining and only needs the EventModeScene. I could also fold LogIn into the helper, but LogIn sits outside the try block in these tests, so it stays with the callers. Both tests join with the same room number and password, so the helper takes no parameters.

This is a refactor, so no new test is needed. What matters is that both existing tests keep passing unchanged. That shows the helper still waits for the same conditions and still dismisses the box, so it leaves the room scene in the state the callers expect. I'll add a summary comment saying the helper opens event mode and joins RivalCup through its room, which starts its tournament (the final), and returns the scene.